In a local game, a turn cannot really be played. Nothing lets the player turn an aiming line. Shooting hits the striker straight away from the aim step, with whatever power is passed and no bounds on it. The turn never waits for the pieces to settle, so it never hands over to the next player. I want a player to be able to aim, shoot with a power between 0 and 1, and have the turn end once the shot is over.

Right now StrikerAimAction has an empty Update and an empty DrawTrajectory. OnShoot activates the power action and then calls player.HitStriker(power) itself. Power is never clamped. The aim action's Activate and Deactivate are not overridden here, so the aiming line is never shown or hidden with the aim step. The power action has only flags and does nothing after the hit. I want the aim step to own the aiming line: show it on Activate, hide it on Deactivate, and turn it through a button method Aim(angle). That method should do nothing unless the action is active. OnShoot should also ignore calls while inactive, which keeps a stray button press from firing a shot. It should hand a clamped power to strikerPowerAction and activate it. The hit then happens in the power action's Activate and OnHit, so the striker is not struck twice.

Beyond this file, StrikerPowerAction has to time the move and call TurnOver. ActionHandler must start with both actions disabled, and must not deactivate an action that is being re-activated. A new StrikerTrajectory component is needed. Tests should pin three things. Aim has no effect when the aim step is inactive. Out-of-range power is clamped. A shot that pockets an own coin keeps the turn, while an empty shot passes it to the other player.